Several parts of the ORM import and refresh code mishandle data. DownloadDoc writes the response body to the temp .reqif file even when the server returns an error, so an error page ends up in the file. When items are refreshed, every occurrence of "null" is stripped from the content, so a name like "Annulled orders" is damaged. Meanwhile, content that is truly absent is not treated as empty. Links whose type matches no known case are created anyway, under whatever schema was set last. We want failed downloads skipped, text kept intact, and unknown links ignored.

Today DownloadDoc only checks that the response is non-null before opening a StreamWriter on TempData/docId.reqif and writing the body. A 4xx or 5xx still produces a response object, so the error body is saved as if it were a ReqIF document, and later steps would read it. The fix is to also require response.IsSuccessful. The write block stays as it is, and a failed request simply writes nothing.

In the refresh path, an existing item's Value is set from model.content.Replace("null", string.Empty). That was probably meant to clear a literal "null" placeholder from the server, but Replace works on substrings. "Annulled orders" becomes "Aned orders". A null content would throw, because Replace is called on it. I'd rather compare the whole value: if content is null or exactly "null", use string.Empty, and otherwise keep the content untouched. This handles both the placeholder and a truly absent value without changing ordinary text.

The schemaId problem appears in two methods, the import one around the IsOnlyNeed branch and the refresh one with the same structure. schemaId is a local that is reused. The IsOnlyNeed block relies on it already holding the requirement schema. The relation loop then sets it inside a switch on linkType, and an unmatched label falls through with the previous link's schema, or the requirement schema. To stop that carry-over, I reset schemaId to string.Empty at the top of each relation iteration. An unmatched link then has no schema and is not created, assuming the code after the switch already skips an empty schemaId; I should confirm that when I edit. Because the IsOnlyNeed block can no longer count on earlier state, I set schemaId to CustomizationExtend.ToSchemaId("Requirement") explicitly at the start of that block in both methods. I also update the comments that currently describe the old carry-over and Replace behaviour.

For tests, the key case is the refresh. I import two root items, one named "Annulled orders", then set the other's content to null and refresh. The values should come back as "Annulled orders" and an empty string. The refresh finds existing items by their reqID property, so the requirement schema needs that property. Further tests could check that an unknown linkType creates no link, and that an unsuccessful download leaves no file, if the HTTP client can be faked.